The person import and reconciliation code is full of redundant casts. It casts a person to IPersistable just to read or set Vals0 through Vals4, even though the person type already exposes those members directly. The casts make the code noisy and hide real type relationships. I want these redundant casts cleaned out, here and in the related report and person factory code, with behaviour left exactly as it is today.

Today the import path copies item.vals0 through item.vals4 onto the person through ((IPersistable)person).ValsN. The mismatch description does the same for p.BizRef when it compares Vals2 (the cardex value) and Vals3 (the licence value) against the incoming item. Other places have the same pattern. One casts ReportView.views[name] to ReportView. One casts the customer factory to ITreeFactory before calling GetTreeList. One casts the result of CPerson.New to IPerson. Each of these casts names a type the expression probably already has, so it adds nothing.

I'll drop the casts and access Vals0–Vals4 directly on person and p.BizRef. This only compiles if those members are reachable on the static types without the interface cast. If IPersistable implemented them explicitly, the cast would be required, so I still need to check that the person type (and BizRef's type) exposes them publicly. I also need to check that the public members are the same storage and not separate properties that happen to share a name. If they are the same, the reads and writes hit the same values as before. The comparisons with CalrenorEqual and the "کاردکس سیستم" / "جواز سیستم" message text stay unchanged. A test should import a row with differing vals2 and vals3 and confirm that all five values are stored and that the mismatch text still lists the system values.